The updater misbehaves when something goes wrong. Clicking the details label while the update service is unreachable raises an unhandled exception instead of a normal "Hata" message. After that failure, pressing Yükle should ask the service again rather than work from a half-filled update record. When the setup file can't be downloaded, the user should see "Hata" and not get the closing "latest version" message afterwards. A download whose response gives no content length should not break the progress bar. Service clients should also be closed after each call.

In label1_Click I build a BasicHttpBinding client, set GuncellemeItem to a new clsGuncelleme, and call GetProgramGuncelleme with nothing around it. If the endpoint can't be reached, the exception escapes the click handler. It also leaves GuncellemeItem holding that empty placeholder object. The update routine behind Yükle does have a catch, but it only shows the message. It leaves GuncellemeItem as it is, and it ends its try block by setting TimerSonGuncel.Enabled to true unconditionally. In neither handler is the client closed after the call.

My plan is to give label1_Click the same try/catch and "Hata" MessageBox as the update routine, and to clear GuncellemeItem to null in both catch blocks. That way nothing stale or half-built survives a failure. I want the next Yükle to go back to the service. Whether the update path actually skips the service call when GuncellemeItem is non-null still needs a look, but clearing it is harmless either way. I call client.Close() right after each successful GetProgramGuncelleme. If the call throws, Close is skipped and the catch handles it, which is acceptable here.

For the timer, I enable TimerSonGuncel only when GuncellemeDosya is not string.Empty. The download step probably reports its own failure and leaves GuncellemeDosya empty, so the routine reaches the end of its try block without throwing. Today that still starts the closing timer after an error. In the download itself, webResponse.ContentLength is -1 when the server sends no length, and assigning -1 to progressBar1.Maximum throws. Clamping with Math.Max to 0 keeps the bar valid. Progress then simply can't be shown for that file. I'd rather clamp than skip the progress bar, because the code that follows still uses maxLength.

A test should point ServiceWebUrl at an unreachable address and click the label. It should assert that a "Hata" box appears and is dismissed, not that an exception escapes. It should then restore the real URL and assert that Yükle shows no "Hata" and installs the expected version. A second form for a program whose setup file is missing should show "Hata" on Yükle and leave TimerSonGuncel disabled. The existing success path should keep its assertions.